The blind box spin popup's buttons view no longer builds against the UI toolkit and item model the game now uses. Its buttons and quantity field hook into events that do not exist there, and it reads a box's contents through a member that is gone. The See Rewards, Spin and Later buttons and the quantity input should work again, so the spin popup can be opened.

Right now Bind subscribes to an OnClick event on _seeRewardsButton, _spinButton and _laterButton, and it registers the quantity field with RegisterValueChanged. OnDispose removes the same OnClick handlers from the first two buttons. These look like an older custom control API. The buttons are probably UI Toolkit Buttons now, which raise clicked, and the input is a standard field whose change hook is RegisterValueChangedCallback. OnSeeRewardsButtonPressed also reads _item.Contents. The item model now exposes the box's items as Items, the same name GameItemList uses, so that call probably fails too. I'll rename these uses in place and leave the handlers and their logic alone. I won't add an adapter that brings OnClick back. The rest of the popup code already targets the toolkit names, and a shim would only hide the mismatch.

Each unsubscribe has to use the same event as its subscribe, or the handlers will leak. The null guards stay as they are. The AnyOrNull fallback still turns an empty or missing list into an empty array, so FirstOrDefault on BLINDBOX safely gives null. PopupChestBundleDiv then skips the reward cell. A test should check that one click on Spin and on See Rewards each runs its handler once. It should also check that a box with no items opens the rewards page without a reward cell, and that a change to the quantity reaches OnQuantityChanged.